The GoToNextDay and GoToPreviousDay routed commands are registered under the names of the week commands, "GoToNextWeek" and "GoToPreviousWeek", while their display text is correct. Anything that identifies a command by its name, such as diagnostics, command lookups or logs, cannot tell the day commands apart from the week ones. Each day command should carry its own name, matching its display text, so both commands are uniquely identifiable.

In the static setup of DaldaViaCommands, every RoutedUICommand is built from a display text, a name and the owner type. For most commands the text and name match. GoToNextDay, however, passes "GoToNextDay" as text and "GoToNextWeek" as name, and GoToPreviousDay passes "GoToPreviousWeek" as name. The comments above them even say so, which makes it look like a known quirk rather than a choice. It is probably a copy-and-paste slip from the week command just above. Because the owner type is shared, two commands end up with the same Name and owner, so nothing keyed on the name can separate them.

The fix is to pass "GoToNextDay" and "GoToPreviousDay" as the names. The comments should then state that name and text agree, or be reduced to that. I am not renaming the fields or changing the display text, and no input gestures are involved for these four commands. The week commands stay as they are.

Before I do this, I still need to check whether any XAML, resource or code elsewhere looks these commands up by their Name string and depends on the old duplicate values. If something relied on "GoToNextWeek" matching the day command, it would change behaviour.

A test should check that the Name and Text of GoToNextDay and GoToPreviousDay are equal to their own identifiers. It should also check that their names differ from those of GoToNextWeek and GoToPreviousWeek.